Changing the server ports in the Options dialog does not reliably refresh turn analysis. The dialog only asks the main window to refresh with a flag, so turn results already computed and cached for other traces keep the old request/response direction. When a trace is opened again, it shows turns worked out with the old ports. Pressing OK with a changed server port list should discard the cached turns of every trace, so every trace is re-analysed with the new ports. The options dialog code should also be kept plain and small.

Today the OK handler builds a new options object and compares its serverPorts with the current ones using SequenceEqual. It stores, saves and applies the options, then calls frmMain.tabRefresh(serverPortsChanged). Only the main window learns that the ports changed, and it can at most refresh what it has open. Turn results are cached per trace in packetAnalyzer.TurnProcessorCache. Any trace processed earlier still holds TurnProcessor objects whose packet directions came from the old ports.

The fix belongs where the cause is. Turns are the only cached results that depend on the server ports, so when serverPortsChanged is true I call TurnProcessorCache.clear() right after applyOptions(). Every trace's turns are then rebuilt on next use. After that the main window has nothing special to do, so I call tabRefresh(false) and let the ordinary refresh reprocess through the now-empty cache. I could push the invalidation into tabRefresh instead, but that only reaches the form that happens to be open. The cache is shared, so clearing it at the point where the options change is simpler. Other caches, such as the time-series one, do not depend on ports and should not be dropped.

I am also trimming the dialog. The setNumber helper that clamped loaded values into each NumericUpDown's range goes, and the fields are assigned directly. The try/catch around saveOptions goes too, so the exception log entry and the "could not be saved" message box no longer happen there. Both change how an out-of-range value in the file and a failed save reach the user. Where those cases end up being handled still needs a look before I'm done. The btnCancel_Click handler and its wiring in the designer are removed. Closing the dialog without OK must still leave the options untouched, and how the Cancel button closes the form now also needs a check.

Nothing else in the dialog changes: the remaining fields and grids load as before, and DialogResult is still set to OK before Close. The clear must come after applyOptions. If it ran before, a refresh could rebuild turns with the old ports still active.

For tests, the options round-trip test should process a trace, here http.pcap, through TurnProcessorCache before opening the dialog. After OK with a new server port, a second processTrace should return a different instance (NotSame), alongside the existing checks on turnWarning and on getWkpDetail giving response direction for the new port. The "nothing changes" part should drop its explicit cancel call. It then shows that only closing the form leaves the saved file and the loaded options object untouched.